When saving the company settings in the Definicoes page, a failed save gives no feedback. If the insert returns false or something throws, the form stays silent, so the user thinks the data was saved. Failures should be reported clearly, including the exception's message.

Right now the save handler sets empr.status = 1 and calls empr.Inserir(). Only a true result does anything visible: it reloads the company through Motor.CarregarEmpresa and shows "Dados Editados com sucesso!!". A false return falls through without a word. The whole block sits inside an empty catch, so any exception thrown while building or inserting the record is swallowed. In both cases the user gets no signal that the save failed.

I'll keep the same try/catch structure and add an else branch that shows an error MessageBox. The catch will take the exception and show a message that includes ex.Message, so the cause is visible. Both use MessageBoxImage.Error. The comment above the if also has to be updated to match. A test should check three paths: true shows success and reloads, false shows the error and doesn't reload, and a thrown exception shows the error with the exception text.